The WPF window setup code in the CppCliWindows namespace is cluttered. Throughout the status bar, tab, execution, mode and setup-panel construction, every margin, padding, border thickness and font weight is first stored in a throwaway local and then assigned on the next line. These locals have names like margin, padding, border, df, mgn and margin1, and some of them don't match what they hold. The result is noisy, harder to scan, and misleading. Please tidy this up so each layout value is set directly where it is used. The UI must look and behave exactly the same.

Each layout method in this class builds WPF elements imperatively. The pattern repeats everywhere: declare a local Thickness such as margin, padding, border, borderThickness, df, mgn or margin1, build it with new Thickness(...), then assign it to Padding, Margin or BorderThickness on the following line. Font weight gets the same treatment, with FontWeights.Normal copied into a normalWeight local before it goes to FontWeight on hExecuteViewTextBox_ and hSetupViewTextBox_. No local is read a second time, so none of them holds shared state. They are ceremony.

The names also mislead. In the tab-control border setup, a local called padding ends up assigned to edge.Margin. A local called border holds a Thickness, in a class that also uses Border objects. One method needs margin and margin1 only because the name was already taken, and df and mgn say nothing at all. Someone reading setUpTabControl or the setup panels has to keep checking which temporary feeds which property. Those are the exact spots where a margin/padding mix-up would slip through unnoticed.

The fix is to pass each new Thickness(...) or FontWeights.Normal straight into the property assignment and drop the local. One alternative is a single shared Thickness per value, such as a class-level constant for the light-gray border thickness of 1. Thickness is a struct, so sharing is harmless. But the values differ from site to site (1, 2, 5, 10, 15.0, 30, 40, and 10,2,10,2 for the status bar padding), and naming them would create exactly the kind of indirection I am trying to remove. Another alternative is a helper that builds the bordered panels. That would be a real restructuring rather than a cleanup, and it risks subtle layout differences, so I am leaving it out.

Behaviour has to stay identical. Every constructor argument must carry over exactly, including the double 15.0 for edge.Margin and the four-argument status bar padding. Each value must land on the same property it targets now. That means edge.Margin keeps receiving 15.0 even though its old local was named padding, and the status bar keeps setting Padding even though its old local was named margin. Because Thickness is a value type, assigning it directly rather than through a local gives the same result. Removing the locals also removes any risk of a later local colliding with an existing name like border, which in one method is a Border variable declared alongside the Thickness locals.

The change is confined to this one file. Nothing else references these locals, since they are method-scoped. I need to make sure every removed local is gone along with every use of it, or the build breaks on an undeclared name. I also need to remove each declaration in full and not leave one half-deleted.

A test should pin down the resulting property values rather than the code shape. After the window is constructed, it should check the following. The status bar padding is 10,2,10,2. The tab borders have BorderThickness 1 and Margin 15 on all sides. hExecutionGrid.Margin is 40 and hSetupGrid.Margin is 10. Both text boxes have Padding 2, FontWeight Normal and FontSize 14. The setup-column borders have BorderThickness 1, Margin 5 and MinWidth 200. A visual spot check of the Setup and Execution tabs would confirm that nothing shifted.